Several local variable names in the interop transfer and event-sender code describe the wrong thing. Examples are `sessionEvent` for a session, `ringPtr` for an IntPtr result, and `ptrAsnes`. This makes the marshalling code harder to follow. Rename them to say what they hold, with no change in behaviour.

In SessionClosedEventsSender, the pattern match `@event.Item1 is ISession sessionEvent` binds the session that raised the event, not an event. It is then used only to read `Identifier` and `Identifier.ObjectId` when building the sender pointer for SessionClosedEventStruct. Calling it `closedSession` says what it actually is. SessionFaultedEventsSender has the same shape, so it gets `faultedSession` to keep the two parallel.

The same kind of cleanup applies in related transfer classes. `objectToCache` names an object that is being released from the cache, so it becomes `cachedObject`. `ringPtr` holds an IntPtr result, `ptrAsnes` holds session-definition pointers, and a redundant `ptrCopy` can simply go. This is purely a rename of locals and a private parameter, so no behaviour or public API changes. The existing tests should keep passing unchanged. I only need to check that every use inside each scope is renamed and nothing else shadows the new names.